Several identifiers across the Luxmeter services, view models, models and views are misspelled. Examples are the `characteristiGuid` parameter on the Bluetooth characteristic methods, `SendorDataFilePath`, `lluminanceConversionFactor`, `pinHeght` and `ScrollToThebottom`. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this interface, `GetCharacteristicsAsync` and `DetachCharacteristicsAsync` both declare a parameter named `characteristiGuid`. The implementing service uses the same spelling in its signatures and passes it to `service.GetCharacteristicAsync`. I rename the parameter to `characteristicGuid` in the interface, in both implementations, and at the uses inside their bodies. Parameter names are not part of the signature for dispatch, so implementors still satisfy the interface either way. Renaming a parameter does break any caller that passes it as a named argument, though, so I still need to check call sites for `characteristiGuid:`.

While I'm at it, I fix the other misspellings in the same pass. `SendorDataFilePath` becomes `SensorDataFilePath`, `_sensorDatafileName` becomes `_sensorDataFileName`, `lluminanceConversionFactor` becomes `IlluminanceConversionFactor`, `pinHeght` becomes `pinHeight`, and `ScrollToThebottom` becomes `ScrollToTheBottom`. `SensorDataFilePath` is a public property, so XAML bindings or other references to it probably need updating too. Nothing here changes logic. A build plus the existing tests should be enough, and no new test is needed beyond confirming that everything compiles.